Connecting to a customer's MySQL database fails when the stored password, username or database name contains characters such as a semicolon, equals sign or quote. Those values should reach the server exactly as stored, with the port still defaulting to 3306 when none is configured.

Right now each method builds the MySQL connection string by interpolating the normalized host, `config.Port ?? 3306`, the database name, the username and the password fetched from `_credentialStore` into a `Server=...;Uid=...;Pwd=...;` template. Nothing escapes these values. A password like `ab;c` is cut at the semicolon and the remainder is read as another key, so the connection fails or gets different settings. Escaping by hand would mean getting the quoting rules right and keeping several copies in step. Using `MySqlConnectionStringBuilder` lets the connector quote each value, and typed properties such as `Port` and `AllowPublicKeyRetrieval` replace the literal text.

The same template is repeated in the other `IntegrationConfigurationService` partials, including the two `connStr` sites, so all of them need the same change to stay consistent. `Port` takes a `uint`, so I cast the configured port, which is probably nullable int. A missing secret still becomes an empty password. A test should check that a password containing `;`, `=` and quotes survives when the built string is parsed back, and that a null port produces 3306.